The scheduling engine's diagnostics are hard to trust when reading them. In the greedy pass, the counter for moon-up slots has a name that suggests moon-down slots. In the night summary, unassigned slots are counted under a "bonus" name even though they are reported as unassigned. The prefilter's worked example also quotes a minimum visit that does not fit the example. I want names and comments that match what the code does, with no change to scheduling results or log text, so that anyone debugging a plan from the trace is not misled.

The greedy allocation runs two passes per row. The moon-down pass counts its slots in `painted` and logs under GREEDY-A. The moon-up pass then gives each open slot to the lowest-numbered safe tier of 1 or higher, takes 300 s off that tier's `TierWorkSec`, and increments `mdPainted`. It logs that count under GREEDY-B as "moon-up slots". The "md" prefix reads as moon-down, which is the opposite of what the counter holds. I am renaming it to `muPainted`. The log label and message are already correct, so the output text stays exactly as it is. In the summary writer, the loop over `first..last` counts slots with `SlotAssignment[s] >= 0` as assigned and the rest as `bonusCount`. The line it builds says "unassigned", and the comment above it says the same, so `unassignedCount` is the honest name.

I am keeping the GREEDY-B label and the "unassigned" wording and changing only the identifiers, because the output is right and the names are not. The prefilter comment gives 1800 s of work with 4 safe slots as 1200 s accessible and compares that against a minimum of 3600 s. The example should refer to the target's own minimum, so I am stating it as 1800 s. The conclusion still holds, because 1200 is below 1800.

These are local renames, so I only need to catch every use inside each scope. Nearby documentation is also being brought in line with behaviour. The `RemainingLaSec` and `RemainingNonLaSec` setters now write through to `TierWorkSec` instead of discarding values. Any caller that assigns to them, probably RecomputeLiveState, still needs a look, because those assignments now take effect. A test should confirm that the GREEDY-B trace line and the "Slots: N assigned, M unassigned, T total" summary stay byte-identical for a fixed matrix, and that assigned plus unassigned equals `last - first + 1`.